Building a stock-out order from a detail record fails when any linked inbound order has no total quantity set. The order should still be created, and its total quantity should treat a missing inbound quantity as zero, so that incomplete inbound data does not block outbound processing.

When the StockOutOrder is built, TotalQuantity sums p.TotalQuantity.Value over detail.StockInOrders. TotalQuantity on the inbound orders is nullable, so a single linked order with a null quantity makes .Value throw and the stock-out order is never built. The comment above the initializer even warns that every linked inbound order must have a TotalQuantity. That is a precondition nothing here enforces. I'd rather not filter the nulls out with a Where clause, because using GetValueOrDefault() inside the Sum gives the same total: null counts as zero and non-null values pass through unchanged. The comment needs rewording so it says missing values count as zero.

This fix does not touch the other fragile spots in the same initializer. The Address concatenation walks District through Country, and Warehouse1 is dereferenced when TargetWarehouseId has a value, so those still need a separate look. A test should cover three cases. Linked orders mixing null and non-null quantities should produce the sum of the non-null ones. All-null quantities should give zero. An empty StockInOrders set should also give zero.